If a player opens Multi Play from the title menu before starting any single quest, the multi quest start and end requests fail. This happens because there is no single transaction ID yet. Both requests should go out with 0 as the single transaction, so multiplayer works from a fresh start.

Two request builders in DB_Base each add "singleTransactionId" with long.Parse(singleTrans). They are the one near questId/eventId and the one near isRetry/multiTransactionId. When no single quest has begun, the player's questInfo.singleTransactionId is an empty string, so long.Parse throws. The request is then never built. I guard each call with string.IsNullOrEmpty and send 0 in that case, and still parse the value when there is one. I could instead change where the ID is stored so it defaults to "0". That would touch other code that may check for an empty ID, so keeping the fix local to the request builders is less risky.

The multiTransactionId parse just below still uses a plain long.Parse. I leave it alone here, but it probably needs a look later. A test should reach the lobby through the title menu's OnMultiPlay with an empty singleTransactionId. It should run a multi quest and check that both the init and end request logs contain "singleTransactionId":0. Then it should check that the normal in-game lobby path still works once a quest is running.